The entry points that open the main window's dialogs on Module1 have single-letter names such as h, i, j, k and f. Tests and click handlers that call them read as noise, and it is easy to call the wrong one. They should get names that describe what they open or set up, so call sites explain themselves.

Module1 exposes letters as method names. h opens the system set dialog from a MainLaunchView, and the handlers do the same: HandleSystemSetClick calls h, HandleConnectConfirmClick calls k, and HandleFileExitClick calls ctd. Across the partial class, f is both the help-document opener taking a view and, in SystemSetTests, a routine taking a block and a NudCustom that fills in the external radio release time limits. Because that routine gets its own name, SetupExtRadioReleaseTime, the two no longer share one opaque letter. I rename each one after its behaviour, for example OpenSystemSet, OpenTermRegistMenu, OpenConnectStatus and SetupExtRadioReleaseTime.

This is a pure rename, so behaviour stays the same. Every caller has to move at once or the build breaks: the click handlers, the dialog tests (SystemSet, TermRegist, LogAndStatus, Firmware, OptionDialog), and probably other callers in files I still need to grep. The existing tests already exercise these paths. Once they compile against the new names and keep passing, including the -100 to -30 minimum and maximum check on the NudCustom, the rename is done.